The camera should hold still while the player is still close to the middle of the screen, and only start scrolling once the player moves past the screen-scroll distance. Today that dead zone doesn't work, so the camera starts following even for small movements near the centre.

The dead-zone check in KeepOnScreen compares m_v3ThisOnScreenPos, which is in screen space, with m_v3ScreenMiddlePointWorld using Vector3.Distance. Those two points live in different coordinate spaces, so the result has nothing to do with pixels. On top of that, the on-screen position probably carries a depth value in z, and Vector3.Distance counts it. The threshold m_fSizeOfScreenScroll therefore almost never holds the camera back.

The fix is to compare against the screen-space centre, m_v3ScreenMiddlePoint, which I take to be the existing screen-centre field. I'll use Vector2.Distance so that only x and y count and depth drops out. Moving the world middle point into screen space would also work, but the threshold is meant as a screen distance, so comparing in screen space is the direct route. The scrolling branch itself stays as it is. J18CameraTest should check that after the first 100 frames, with the player still near the centre, the camera's x is still 0. After another 100 frames, it should check that the camera has moved ahead of the player.